When a track has fewer strips than the camera needs plus the side buffer, rebuilding the visible mesh computes a negative copy offset and tries to read past the track's index data. Short tracks should render fully without reading out of bounds.

Right now newNumberOfStrips is numberOfStripsForCamera plus sideBufferSize, with no regard for how many strips driveAreaIndices actually holds. copyOffset is then clamped to at most indicesInTrack / indicesPerStrip minus newNumberOfStrips. That upper bound goes negative when the track is shorter than the visible area, and the comment even says so. Copying from that offset, or copying that many strips, runs outside the array.

I want to cap the strip count at the number of strips in the track. That is driveAreaIndices.Length divided by verticesPerStrip * 2 * 3, which is the same value as indicesPerStrip. I have to spell the expression out because indicesPerStrip is declared after newNumberOfStrips. Once the count is capped, the clamp's upper bound can't go below 0, so copyOffset is 0 for short tracks. For long tracks nothing changes. I'll also update the comment to describe the new behaviour.

A test should use a track with fewer strips than the visible area and check that the offset is 0 and the copy stays within bounds. It should also cover a track exactly as long as the visible area.